The result classes in BaseConnectionModule report pass/fail verdicts under many different ConnectionResultEnum names: Ok/Fail, Spelnia/NieSpelnia, Success/Failure, Pass/Critical and others. Callers can't treat outcomes uniformly. Every check should report one consistent pair of verified/not-verified values.

In this result class, VerifyResult compares FvEd against F90Rd with ValueConversionUtils.ComplexLt. It sets Result to ConnectionResultEnum.Ok when that holds and to Fail otherwise. Sibling classes express the same two-way verdict with other members: Spelnia/NieSpelnia, Success/Failure, NotGood/Ok, WarunekJestSpelniony/WarunekNieJestSpelniony, ok/fail and Pass/Critical. That is why consumers can't rely on one value meaning "passed". I'm mapping every check onto VERIFIED and NOT_VERIFIED rather than choosing one of the existing names, so the vocabulary is neutral and one pair covers every check.

The comparison itself must not change. ComplexLt stays strict, so FvEd equal to F90Rd remains NOT_VERIFIED. The rename touches IsValid and comments elsewhere, plus anything else that matches on the old names, and that still needs a look. The unused Data and Interfaces usings here can go. A test should pin down the FvEd below, equal to and above F90Rd cases against the new values.